On the celebrity vote's "my info" panel, the fans and idols buttons ask the server for the wrong lists: tapping fans brings back my idols, and tapping idols brings back my followers. The gift slot list also only fills some of its rows, so entries beyond the first four are probably lost. Each button should fetch its own list, and every slot the list uses should show its entry.

The setup loop builds GiftInfoUI slot controllers from the first four children of the scroll view's Grid. SetGoodsInfo picks a slot by index % 6, so remainders 4 and 5 probably have no controller behind them. Those entries would be dropped or hit a missing element. I am raising the loop to six so each remainder has one controller, and rewriting the comment to say why six. Instead I could change SetGoodsInfo to use % 4. That would silently leave two rows of the Grid unused and change the paging SetGoodsInfo was written for, so I am not taking that route. GetChild throws if the Grid has fewer than six children, so I still need to check that the panel's prefab really has six.

The click handlers are crossed. The m_fans handler switches the tab to 1, shows m_FansRoot and sets isFansShow true, but then starts GetEnmVoteActOptGetMyIdolsReq. The m_idol handler sets isFansShow false but starts GetEnmVoteActOptGetMyFollowersReq. The tab and flag state match the button, so only the two request calls need to swap. A test should open the panel through the activity list, click m_fans, and assert that the last vote request carries EnmVoteActOpt_GetMyFollowers. It should then click m_idol and assert GetMyIdols. With six profiles in the reply, it should check that all six slots are filled.